The dual-CSV choice reader no longer agrees with the shared CBC enums that the respondent build code and the single-CSV reader now use. It still refers to response types, none options, dual-none answers and attribute coding methods by names that no longer exist. The design reader's version-reading call has also changed from `ref` to `out`. The reader should build again and report the same meanings under the shared names: constant-sum files as per-concept, added none rows as a present none, dual-none codes 0/1/2 as missing, would choose and would not choose, and inferred attributes as part-worth or linear. Without this, dual-CSV data cannot reach estimation.

Right now the reader works in its own vocabulary. `_responseType` defaults to `SelectAllWithHoldout` and `_noneType` to `NoNone`. The constructor switches the none type to `ExplicitNone` when a constant-sum file's design already holds a none concept. It rejects `DualNone` with constant-sum responses, and also with none concepts in the design. The response switch has a select-one branch, a constant-sum branch and a best/worst branch. The dual-none code is read as 0, 1 or 2 and mapped to `Neither`, `Both` and `UnacceptableOnly`. Attribute inference starts every attribute as `Categorical` and moves it to `Continuous` on the first negative or fractional value. If every attribute ends up with at most one level and still categorical, all of them are set to `Continuous`. Design versions are pulled with `ReadNextVersion(ref ...)`.

The reason for the change is that the shared abstractions have settled on one set of names. Response types are `PerTask`, `PerConcept` and `BestWorst`. None options are `NotPresent`, `Present` and `DualResponse`. Dual answers are `Missing`, `WouldChoose` and `WouldNotChoose`. Coding methods are `PartWorth` and `Linear`. The respondent builder switches on exactly those values, so the reader has to emit them. Emitting them is also what lets dual-none tasks go down the right coding path: missing, would-not-choose, or coded normally. `ReadNextVersion` now probably takes an `out` parameter, so every call site has to follow.

I am renaming in place with a one-to-one mapping and keeping all behaviour as it is. I could add a local translation step from old to new names. That would keep two vocabularies alive in a file whose only job is to hand values to shared code, so I am not doing it. Each old member maps to exactly one new member. SelectAllWithHoldout becomes PerConcept, SelectOne becomes PerTask, NoNone becomes NotPresent, ExplicitNone becomes Present, DualNone becomes DualResponse, Categorical becomes PartWorth and Continuous becomes Linear. The constant-sum default stays constant-sum and the initial none state stays "none not present". The best/worst branch probably already uses `BestWorst`; I should confirm that while editing.

The mapping of the dual-none codes needs the most care. Code 0 must become `Missing`, 1 `WouldChoose` and 2 `WouldNotChoose`. If I get this wrong, tasks are silently coded the wrong way instead of failing. Any other value must still throw the same "not valid" message with the task number. The two dual-none guards in the constructor must keep their order and their messages. The comments around them also still use the old names `ExplicitNone` and `SelectOne`, and they are worth bringing into line so they don't mislead. On the `out` change, the `nextVersion = null` initialisers become redundant but harmless. Whether the design reader used to reuse the incoming object is worth a quick check in the design file code. For the inference, the one-level fallback must still compare against `PartWorth`, so that a genuinely linear attribute stops the all-linear conversion.

Other readers change alongside this one. The single-CSV reader moves to the same names, and the new build extensions consume them. Beyond this file, I should check whether anything else still calls `ReadNextVersion` with `ref`. I should also check for any remaining references to the retired member names across the solution.

Tests should pin down the following. A select-one dual-CSV file with dual none reads pick and dual code alternately, and maps 0, 1 and 2 to `Missing`, `WouldChoose` and `WouldNotChoose`; a code of 3 throws. A constant-sum file whose design has an all-zero none concept reports `Present`. The per-concept response count includes one extra value per task only when a none row is appended. A design column with a fractional value is inferred as `Linear` with a level count of 0. A design where every attribute has one level comes back entirely `Linear`.